On the material card, switching the related list on the left to another tab (for example warehouses) and back to the annex breaks editing. Afterwards, editing an annex row and saving should still update that row's sale price in MatAnexo, as it does when no tab switch happens. Today the switch leaves the card thinking the relation is a new record.

In FormFicha, the routine that loads a relation resets idCfgCampoRel, hides JTab, resizes the tab page and walks JTab.TabPages. Along the way it sets estadoRelacion to tipestadoRelacion.Nuevo. This is probably the path TDBGridBTN_Click takes when the user picks another tab of the left list. So after going to matalmacen and back, the card's state says "new". A later editarRelacion followed by GrabarRelacion then probably doesn't save as an edit of the existing MatAnexo row, and the price never reaches idMaterial = 2. Loading a relation only shows existing rows, so I'll start it in Editar instead. I still need to check that the explicit "new" action sets Nuevo by itself and doesn't rely on this default.

The existing material test already edits the annex and checks that PrecioVenta is 0.35. Before the edit, I'll switch to tab row 2 through TDBGridBTN_Click using reflection. There I'll assert that tablaRel is "matalmacen" and that almacen_1 shows "Central", then return to row 0. That pins down both that the tab switch loads the right data and that the save after it still updates the existing row.